The grid selection highlight, a light orange RGB 255/192/128, is written out as a raw colour literal in several places. The grid header style and the row template each repeat it, and other theming code does the same. Changing the highlight means hunting down every copy, and they can drift apart. The highlight should be defined once so every grid looks consistent and a theme change is a single edit.

Right now the grid setup in App.Core builds a cell style whose SelectionBackColor is Color.FromArgb(255, 192, 128). It then sets dgv.RowTemplate.DefaultCellStyle.SelectionBackColor to that same literal again. ThemeHelper has the identical pair of assignments on its own control. Other places hardcode colours too, such as the netto price label's green and a raw 0x85 message number. So the cleanup belongs to a broader move toward named values. I want one named colour, SelectionRowColor, and each of these assignments should point at it. That is better than adding another local variable per method, because the whole point is a single shared definition.

SelectionRowColor is used unqualified here. So I still need to check whether this class can see it: it may be declared here, or the class may derive from the one that declares it. Otherwise I should qualify it the way the label code uses ThemeHelper.ButtonFunktion. SelectionForeColor, BackColor and the fonts stay as they are. A test should check that the style and the row template both report the same selection back colour, and that it still equals RGB 255/192/128, so nothing changes visually.